The project-creation cmdlet and a few of its neighbours have picked up small bits of clutter that make the code noisier than it needs to be and that trigger compiler and analyser warnings. Examples are property setters with a stray empty statement, fully qualified type names where the namespace is already in scope, a local that is assigned and then never read, and collections that are allocated and never used. I want this code tidied so it reads cleanly and builds without those warnings. Cmdlet parameters, names and runtime behaviour must not change.

In the project-creation cmdlet, every parameter property setter ends with `value; ;`, so an empty statement follows the assignment. It is harmless but looks like a typo, and it repeats across LogFolder, ProjectSiteTitle, ProjectSiteDescription, SccCreateType, SccBranchFromPath and ProcessTemplateName. In ProcessRecord, the result of `PsService.ICSS(TFS)` goes into a local `ics` that nothing reads. That call and `PsMethode.CreateProject` both use the full `PowerShell.Host.PsTFS.CdmLet.PsObject...` prefix, while the sibling cmdlets call `PsService.VCS(TFS)` and `PsService.IGSS(TFS)` directly. So the using directive for that namespace is probably already in place here too, and I need to confirm that before I shorten the names. I keep the `ICSS(TFS)` call and drop only the assignment. The call may have side effects, such as resolving the service or throwing early when the server is unreachable, and removing it entirely could change behaviour.

The neighbouring files have the same kind of problem. Two methods build an empty `List<PsGroups>` called `projectAdministrators` that is never populated or read. ProcessRecord creates a `List<Change>` called `last` that it never uses. The source-path logic reads `if contains '$' then Source = Source else prefix "$/"`, and the self-assignment branch serves no purpose. I invert it to a single `!Source.Contains('$')` guard. The null check above it still sets an empty string, so an empty or null source still becomes `$/`. The credential code spells out `System.Net.NetworkCredential` on the left side of an assignment whose right side already uses the short name, so the short name clearly resolves there.

The only place this could plausibly go wrong is name resolution after shortening. A test should check that the cmdlets still compile. It should also check that a source path without `$` gets the `$/` prefix, and that a path already containing `$` passes through unchanged. Project creation should still receive exactly the parameters it got before.